The clearance landing matrix object in BelriBex exposes its clearance only as a raw integer index. The clearance editor binds to a clearance key instead, the same way the DOP clearance landing matrix does. So the editor cannot show or set the clearance on these rows. It should bind and round-trip the clearance just as it does for DOP rows.

Today the class only has the folder wrapper around FolderID and the integer ClearanceIndex. The editor wants an ObjectKey of type Clearance, the way VeldadexCCUREDOPClearanceLandingMatrix exposes it, so I'll add a ClearanceName property that converts in both directions. This is better than changing ClearanceIndex's type, because the persisted column and any code that reads ClearanceIndex stay untouched. That includes the COP card-swipe path that looks up clearance matrices for personnel.

For the edge cases: an unset ClearanceIndex is Int32.MinValue, and the getter maps it to a key of 0 so the editor sees "no clearance" rather than a bogus key. The setter casts the incoming ObjectKey to the Core ObjectIdentifier and takes Values[0] as an Int32. A non-Int32 value will throw. I need an alias for ObjectIdentifier, because the new SecurityObjects using probably brings in a clashing name. A test should check that 0 and MinValue round-trip as described, and that a COP card admit opens the car using the clearance landing matrix.